The fuel data access constructor builds its four column-metadata arrays (SQL names, entity property names, type codes, defaults) in a long, hard-to-read sequence. It uses temporary locals, repeated aliases of `this`, a size variable, and a negative-size check that can never fire. Reviewers cannot see at a glance which SQL column lines up with which property, type code and default. That alignment matters because the arrays are matched by index. I want the constructor to state each array's contents directly, one row per array, with identical values and order, so the mapping is easy to audit and maintain.

Right now the constructor sets `defined_field_count` to 5 and then fills `sql_field_names`, `java_field_names`, `field_types` and `field_defaults`. Each one goes through a temporary: a dimension variable is set to 5, guarded by an `if (__dims0__ >= 0)` that would throw `java.lang.NegativeArraySizeException`, then filled index by index. The result is assigned through one of the locals `_this` to `_this3`, which all just alias `this`. The size is a constant 5, so the guard is dead. The aliases add nothing. The casts `(string[])` and `(sbyte[])` are redundant because the temporaries already have those types. All this noise hides the one thing a reader needs: the five parallel columns in order.

I plan to replace each block with a single array initializer assigned straight to the field on `this`. Array initializers make the length come from the element count, so the dimension variable and guard disappear. Helpers or per-column objects are other options, but they would change the shape the rest of the class probably relies on, since these fields look like inherited base-class members that are read by index. Inline initializers keep the field types and the values exactly as they are.

The values must carry over unchanged. SQL names are account_nbr, discount_pct, start_dt, end_dt, last_update_tmstp. Property names are accountNumber, fuelPercentage, startDate, endDate, lastUpdate. Type codes are 4, 1, 4, 4, 4. Defaults are empty strings except "0" at index 1. The existing comments about the parallel arrays, the type codes and the percentage default still apply, so I'll keep them next to the matching lines. The entity class assignment and the accessor lookups that follow stay where they are and still run after the arrays are set, which the existing comment requires. Nothing else in the file needs to change.

A test should construct the access object and assert each array's exact contents and order. It should also check that all four arrays have length equal to `defined_field_count`. Together these pin down the index alignment the refactor must preserve, including the lone "0" default and the lone type code 1 at the percentage position.